After this function-based colour type is read back from a file, its intrinsic domain is not restored from the loaded channel functions. Reloaded colours can end up with a different domain than freshly built ones, which affects any logic that depends on it. The domain should again follow from the stored functions.

The read path restores F1, F2 and F3 from storage, falling back to constant 0.0 if they are missing. It restores FA the same way, falling back to 1.0. Nothing after that sets IntrinsicDomain, so a deserialised instance keeps whatever the default is. Elsewhere the domain is probably derived from the functions when they are set, so reading bypasses that step. I will derive the domain right after loading. I call DomainEstimate on each of the three colour functions, then combine their lower bounds with Function.AutoMinDomain and the matching upper outputs with Function.AutoMaxDomain.

I am not storing the domain in the file. That would change the format and leave older files without it, whereas recomputing works for every file. I leave FA out, treating alpha as not defining the domain. I still need to check DomainEstimate's output order, so I pick the right upper-bound value from each call. I also need to check what constant fallbacks return. A test should round-trip an instance and compare IntrinsicDomain with a freshly constructed one, including the all-defaults case.